In the focus bar update method, the two locals are named `computedValue` and `computedValue2`. The names don't say which is the bar's current fill and which is the stepped target, so the code is hard to follow. Give them descriptive names with no change in behaviour.

The method reads the bar's present fill back out of its width with `Mathf.InverseLerp(maxWidth, minWidth, fillerBar.rect.width)`. It then steps that toward `v` by `barFillSpeed * Time.deltaTime` with `Mathf.MoveTowards`. The stepped value drives the width, the animator's "Value" float, and the `full` flag that plays "Battle_Focus_Charged" once when the value reaches 1. The flag resets when the value drops below 1. The first local is really the current value and the second is the new value, so I'm renaming them to `currentValue` and `newValue`.

This is purely a rename inside one method body. No signatures change and no other files depend on these locals. I'm leaving the arithmetic, the `>= 1` and `< 1` comparisons, and the early return on `!isActiveAndEnabled` exactly as they are. A test, if any exists, should show the same widths, animator values and single sound trigger as before.